The tie-back row builder for the printed wizard summary still lives in the old standalone printing library. It depends on the common library's column-descriptor class and on underscore-prefixed width settings. The rest of the line-to-print wizards, such as the continuous wall, Rankine and composite profile rows, are moving into the business library's printing area, and tie-back rows need to follow. The printed tie-back row must come out exactly as it does today: the same columns, the same order (K between PIn and POut), and the same widths.

Today the tie-back wizard, LineToPrintWizardTirant, derives from LineToPrintWizardAncrage and overrides GetPropertiesToDisplay to return a list of the concrete PropertiesToDisplay class. That class comes from KRea.CommonLibrary.Classes. The method adds twelve columns: Numero, E, S, Lu, Eh, Tp, F, Y, DeltaE, PIn, K and POut. Unlike the wall and soil rows, even the leading Numero uses ConfigPrinting._EnteteDataAssistantWidth rather than the wider first-column width. Every column is TypCell.unique. The class sits in KRea.PrintingLibrary.LineToPrintWizards.

The need is structural, not a behaviour fix. The sibling wizards are being rehomed under KReaBusinessLibrary.Printing.LineToPrintWizards. They now return a list typed on the IPropertiesToDisplay interface from KReaBusinessLibrary.ConvertibleData instead of the concrete class. They also read the width settings without the leading underscore. Their base classes probably declare the override with the interface element type. If so, this file no longer compiles against them until its signature matches. So I change the namespace, swap the using to KReaBusinessLibrary.ConvertibleData, and make both the return type and the local list List<IPropertiesToDisplay>.

For the elements I construct PropertiesToDisplay.PropertiesToDisplay, the same qualified form the sibling files use. A bare PropertiesToDisplay probably no longer resolves cleanly to the class once the new using is in place, because the name seems to be shared by a containing scope and the type inside it. The exact reason for the doubled name is unclear, but following the siblings keeps the files consistent. I also considered keeping the concrete type as the list's element type and only changing the namespace. That would break the override contract and leave this wizard as the odd one out, so I type the list on the interface. TypCell is probably reachable through the new using as well, but that still needs a look when it compiles.

The width references become ConfigPrinting.EnteteDataAssistantWidth. I should check that the renamed member holds the same value as the old underscore field. Otherwise the tie-back columns shift width silently. The ordering comments stay as they are, since the order itself does not change. K is still inserted between PIn and POut, which differs from the declaration order, and the tie-back-specific columns remain Tp, F, Y, DeltaE, PIn and POut.

Other things have to move in step. LineToPrintWizardAncrage and anything above it must already sit in the new namespace with the matching override signature. ConfigPrinting must expose the non-underscore names. Any caller that consumes the returned list as the concrete class, for example by reading fields the interface does not expose, needs checking. The old KRea.PrintingLibrary references to this class, such as a factory choosing a wizard per element type, probably have to point at the new namespace too.

A test should pin down the exact column list the tie-back wizard produces. That means twelve entries, with names in the order Numero, E, S, Lu, Eh, Tp, F, Y, DeltaE, PIn, K, POut. Every entry should carry EnteteDataAssistantWidth, including Numero, and every entry should be TypCell.unique. The test should also check that each entry is usable through the interface alone. That way a regression in ordering, in the Numero width, or in the width constants after the rename shows up immediately.